The new inventory tests need the same application setup that the chest test in StoreTests builds inline: a KrakenApplication singleton with a remote client, which the stores' response hooks join. Today that setup is locked inside one test, so other test classes cannot reuse it.

Right now the chest test starts by creating an inactive "KrakenApplication" GameObject. It adds the KrakenApplication component and sets it as the BaseApplication singleton. Then it sets the remoteClient property through reflection to a BestHttpRemoteClient. InventoryTests needs exactly this before it builds its item store, so I'll move those lines into an internal static Application() helper on StoreTests. Copying them into the other class would mean two setups that can drift apart. Keeping the helper internal is enough for a class in the same test assembly.

The chest test then just calls the helper and otherwise stays as it is. I'm also renaming it from "NoLongerCollectable" to "NotCollectable", which reads more plainly. Each call creates a fresh holder and replaces the singleton. That probably matters if tests share static state, so I'll leave that behaviour alone. No new assertions are needed here. The inventory test that calls the helper covers the reuse.